The static helpers that build quan-fa battle card descriptions take their inputs as `A` and `B`. That makes the text-building logic hard to follow and easy to get wrong. In `Change` especially, you cannot tell at a glance whether a value comes from the card or from the quan-fa.

The parameters should have names that say what they hold. The comment that refers to the old name should be updated to match. Generated descriptions, keywords and return values must stay exactly as they are today. The same clean-up of vague local names is happening in the battle and monster code.

GetQuanFa holds three static methods. AddKeyWord(A, keyword) appends a keyword to the card's comma-separated Keyword string unless an exact entry already exists. AddBattelCardBuff(A, B) splits OrdinaryBuff and UpgradeBuff on commas and looks at the first code. It appends red-marked text with the count to Introduce and UpgradeIntroduce, and for some codes it adds a keyword. Failures are swallowed by a surrounding catch. Change(A, B) first assigns the descriptions from the quan-fa's QuanFaType. It then appends text from Zhuti and, if OrdinaryBuff is non-null, calls the buff helper. It returns the same card it mutated.

Throughout, `A` is a BattelCard and `B` is a QuanFa. Nothing in the names tells you that. Change reads both A.OrdinaryValue and B.QuanFaOrdinaryValue, which is exactly where a mix-up would produce wrong text with no error. AddBattelCardBuff takes the quan-fa argument but, as far as I can see in its body, only reads from the card. Better names make that easier to notice.

I'll rename the parameters to `card` and `quanfa` in all three methods and update every use inside them. I'm choosing a plain rename over restructuring, such as merging the long if-chains into a lookup table or narrowing the catch. A restructure would change control flow and could alter output order or which exceptions get swallowed. This task is about readability with identical behaviour. The explanatory comment on Change says "Change mutates A in place", so it needs to say `card` now or it will point at a name that no longer exists. The other comments describe behaviour without naming the parameter, so they can stay as they are.

The main risk is callers. AddKeyWord and AddBattelCardBuff are private, so only this class calls them. Change is public, though, and C# allows named arguments. Any caller that passes `A:` or `B:` would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. The rename doesn't touch the known weak spots, and I must not describe them as intended. A null UpgradeBuff with a set OrdinaryBuff throws inside the helper and is swallowed. Split throws before either description is extended, so neither Introduce nor UpgradeIntroduce gets buff text. It is left as it is and noted as a follow-up rather than changed here.

The same pass renames vague locals elsewhere, and those edits have to be consistent. In the battle manager, z1 and item2 become harmrate and buffitem, and a redundant Double cast before Math.Round goes away. In the monster code, num becomes nandunum or damage, and the AddBuff parameter that shadows the AttackValue field becomes buffstr. The unused exception variable in the catch is dropped. In the attribute base class, num and f become keptarmor, damage and excess. Each of these is scoped to a single method, so the risk is low. Still, I'll check that every rename within a method is complete.

A test should compare outputs before and after for a set of cards. It should cover each QuanFaType branch and each Zhuti branch. Buff codes should include JingJi, Liliang and TaXu. It should include a card whose Keyword is null and one whose Keyword already holds the keyword being added. It should assert that Introduce, UpgradeIntroduce and Keyword match exactly, and that Change returns the same instance it was given. For example, JiaShang with values 2/4 and Zhuti HuJia with OrdinaryValue 5 should still give "[ff0000]秘笈:+2伤害[-],增加5点护甲".